The bar chart data class still carries the old Torlafen prefix. The shared array types it uses have moved to the Alfa naming across the codebase, and so have the line chart data and other classes. Bar chart data should follow the same naming so it builds against the renamed types and stays consistent for callers.

The class TorlafenBarchartData holds a series array, a labels array and an x-axis object array. Each starts as a fresh empty instance, and a second constructor replaces only the labels. Its fields, constructors and the XAxis, Series and Labels properties are all typed with Torlafen-prefixed arrays. The project-wide rename now produces AlfaStrArray, AlfaObjectArray and matching names elsewhere, such as AlfaLinechartData and AlfaLineChartSerieArray. Those old type names will probably stop resolving here, so the class and its member types have to move to the Alfa names. I also rename the class itself, to AlfaBarchartData, so it sits beside AlfaLinechartData.

This is a pure rename. The empty-not-null defaults, the labels-only constructor and the property accessors keep their exact behaviour. The namespace PrideRen stays as it is here. Any caller that constructs or references TorlafenBarchartData, or the bar chart serie array type, still needs a look so it uses the new names. The main check is that the project compiles. A small test could confirm that a new instance exposes non-null empty Series, Labels and XAxis, and that the labels constructor keeps the passed array.